When the sender or pickup address configuration is wrong, both "submit current item" and "submit all" only show a warning and then carry on submitting with the bad address. Submission should stop after the warning instead. Separately, when several orders are submitted in one go, the overall result only reflects the last order. If earlier orders succeed but the last one fails, the batch reports failure and the orders that were submitted are not removed from the list. They stay behind and could be submitted a second time.

In `SubmitSingle_Click` and `SubmitAll_Click`, each `VerifyAddress` check for `SenderAddr` and `PickUpAddr` has a single `MessageBox.Show` as the body of its `if`. Execution falls through to `Helper.ValidationLogin()` and the confirm dialog either way. So a failed verification is only cosmetic, and an order can still go out with an address the user was just told is wrong. The fix is to wrap the message and a `return` in braces, for both checks in both handlers. Both handlers need the same treatment, and the message text stays as it is. I'm not pulling the two checks into a shared helper. The handlers differ only in the confirm constant that follows, and an early return keeps the change small.

`Submit(Order[] orders)` assigns `result = submit(order)` on every pass, so only the last order's outcome survives. The caller probably uses that bool to decide whether to remove submitted orders. That is what the comment implies, but I should check the call sites. One failure at the end therefore hides earlier successes. Changing the loop to `submit(order) | result` makes the return value true if any order succeeded. I use the non-short-circuit `|` on purpose. With `||` and `result` on the left, the short-circuiting form would stop calling `submit` once one order had succeeded. With `|`, every order is still attempted. `IsWaiting` is still set around the loop as before.

I still need to look at how the caller removes orders when `Submit` returns true. If it removes all of them, the failed ones would disappear too. In that case the caller should probably filter by each order's own status. Tests should check three things. First, a bad sender or pickup address stops submission before login validation. Second, a batch whose last order fails still returns true when an earlier one succeeded. Third, every order gets a `submit` call regardless of earlier results.